The web layer has redundant conversions scattered around. It calls ToString on values that are already strings, casts null or indexer results to types they already have, and builds a double-quote string by roundabout means. It also fully qualifies types that are already imported. The code should be tidied so these spots read plainly, with no change to behaviour such as the version text or the API version HTML.

In the application helper, the routine that builds the assembly version already concatenates the parts into a string, so calling ToString on the result before returning it is noise. In the method that builds the versions dictionary, the "api" entry strips quotes using '"'.ToString() as the search string. That is just a one-character string made from a char. Writing "\"" says the same thing directly. The rest of the Replace chain that turns the JSON-like text into dl/dt/dd markup stays as it is, so the HTML produced is identical.

I am applying the same kind of cleanup elsewhere. Where char.ConvertFromUtf32(34) is used to strip quotes from the token, a "\"" literal replaces it. I am also removing casts like (JToken) on JObject indexers, (JObject)null where the parameter type already fixes the overload (that still needs a compile check), System.IO prefixes, and a dead "s" initial value. The conversions would also work if left as they are. I am only removing them for readability. There is no new logic to test, so a quick check is enough: the version strings and the api HTML should come out character-for-character the same as before.